GetOptionsByParsName returns an empty list for members like 形状, because those ParsProName names are category descriptions, not category codes. Looking up 形状 should return the options whose category is 形状 (CatCode 007547). Today callers silently get nothing.

GetOptionsByParsName loads ECPros() and keeps entries whose CatCode equals cat.ToString(). The ParsProName members are named with readable descriptions such as 形状, while CatCode holds numeric strings like 007547. That equality can never hold for such members. The method's contract quietly turns a miss into an empty list, so the lookup just returns nothing and no error shows up. The fix is to compare against CatDes, the description field, because that is the text the enum names actually match. I could instead map each member to a code, but that would add a table to keep in sync with the data. Matching on CatDes keeps the existing name-based approach.

The doc comment needs updating. It should say the match is against CatDes, use 形状 → 007547 as the example, and keep the rule that an unmatched member gives an empty list. The match is still exact string equality, so any spacing or variant spelling in CatDes will still miss. Whether every ParsProName member has a matching CatDes in the data still needs checking. If two categories share a description, their options would merge. A test should check that GetOptionsByParsName(ParsProName.形状) returns only CatCode 007547 entries and is not empty, and that an unmatched member gives an empty list.